Card parts can't be found in fights yet. The only way to fill the Cards window is to call CardsList.SetCard directly. Each generated mission should contain a collectable card part that the drone picks up by flying through it. Players can then earn cards and their speed or health bonuses through play.

The mission scene builder places a money pickup at z=120 and a health pickup at z=220 through the Pickup helper. That helper returns nothing, so a caller cannot set per-pickup data. A card pickup needs its card and part numbers set after creation. I'll make Pickup return the CollectableItem it adds. The money and health calls stay as they are, and the card call sets the fields on the returned item. I prefer this to adding card and part parameters to Pickup, since those would mean nothing to the other two types.

I'll place the card at z=170, between the existing two, so the drone flies through it on the same line. It is card 2, and the part is index % 3 + 1. Both are 1-based, as SetCard expects, and the parts rotate across missions. The enum value, saving the part on trigger, and the radar label for it still need to go in elsewhere. A test should load mission 1 and check that the pickup shows on the radar and is gone after flying through it. It should also check that the Cards window then reports 1/24, with part 2 of card 2 found and part 1 still "?".